Super users in the TicketSuperUser area can see ticket statistics but cannot open a single ticket to view its details. They need a page that shows one ticket, addressed by an encoded ticket code in the URL, and that returns "not found" when the ticket doesn't exist.

The controller in the TicketSuperUser area currently only serves aggregated JSON. It queries ticket counts grouped by status, with a where clause and parameters ID, from and to. There is no action that returns one ticket. I want an action that takes a code string, decodes it from Base64 as UTF-8 into the ticket id, and runs the existing TicketColumns select with a parameterized "where t.ticket_id = @0". Reusing TicketColumns keeps the columns the same as the other ticket views, and passing the id as a parameter avoids splicing it into the SQL.

Db.Query appears to return a list of result sets, so I take the first set. If it has no rows I return HttpNotFound, and otherwise I pass the first row to the view. Using Convert and Encoding needs the System and System.Text usings. A matching ViewTicket view probably still needs to be created or checked. A code that isn't valid Base64 will make Convert throw, so that case should be looked at. Tests should cover a known code rendering its ticket and an unknown id returning 404.